Several methods in the dashboard helper assign a result to a temporary local (view, widget, dbw) only to return it on the next line. This clutters the code. Each should return the value directly, with behaviour left exactly as it is.

Right now three spots follow the same pattern. The view loader reassigns view to the result of assignResetConfigToWidgets and then returns view. The single-widget reader stores CreateDashboardWidget(rdr) in a local widget and returns it inside the rdr.Read() branch. The save path stores p_GetWidgetById(widgetID) in dbw and returns it. None of these locals is used again, so they only add lines and names. The fix is to return each call expression directly and keep the surrounding comments, which still explain why the call happens.

This is purely cosmetic. Evaluation order is the same, the calls still run inside the same using blocks and the same try/catch, so disposal and exception handling don't move. Nothing else needs to change. Existing tests for loading a view, reading a widget by id, and saving then re-reading a widget should pass unchanged, and that is the thing to confirm.